Localized enum lists pair values with the wrong display names when enum members are not declared in ascending value order. For example, a label can end up on a neighbouring value. Each value must keep its own display name.

The non-generic `GetLocalizedValues(Type)` should also return the full list, with nothing excluded, just like the generic version.

Right now `GetLocalizedValues<TEnum>` gets the members from `type.GetFields()`, skipping special names such as the backing value field. It gets the values separately from `Enum.GetValues`, then zips the two by index. `Enum.GetValues` returns values sorted by value, while the fields come in declaration order. Any enum declared out of order, like Rot=1, Blau=3, Gruen=2, therefore gets shifted labels. I could sort the fields to match, but it is simpler to read each value from its own `FieldInfo` with `GetValue(null)`. That way value and display name come from the same member and cannot drift apart, and the list follows declaration order.

The `Type` overload passes `null` as the argument array to `InvokeGenericStatic`. That probably does not resolve to the overload taking an exclusion array. I'll pass an empty array of the enum type instead, meaning "exclude nothing".

A test should use an out-of-order enum with a `Display` name on one member. It should check that each key maps to its own name and that the typed and untyped calls agree. It should also check that excluding a value still works.